When a spin swipe starts against the board edge, the wrong neighbouring marble gets pulled in. For RIGHT_UP on the rightmost column, LEFT_UP on the leftmost column, UP_LEFT on the top row and DOWN_RIGHT on the bottom row, the game picks the marble opposite to the second leg of the swipe. The marble in the direction the player swiped toward should be the one that responds.

In the direction switch, each two-leg spin has a branch for when the first leg is blocked by the edge. That branch sets `isStuck` and picks `thirdMarble` one step along the second leg. Elsewhere `tempRow <= 0` is the top-edge check, so UP means `tempRow - 1` and DOWN means `tempRow + 1`. Likewise LEFT is `tempCol - 1` and RIGHT is `tempCol + 1`. Four of these stuck branches have the sign flipped. RIGHT_UP and LEFT_UP look at `tempRow + 1`, which is below, when the second leg is UP. UP_LEFT looks at `tempCol + 1` when it should go left. DOWN_RIGHT looks at `tempCol - 1` when it should go right. The fix is to flip only the offset in those four branches. The non-stuck branches and `secondMarble` stay as they are.

The other spin cases, such as RIGHT_DOWN, LEFT_DOWN, UP_RIGHT and DOWN_LEFT, probably share the same pattern, so I still need to check their stuck offsets against the same rule. Corners also need a look. At the top-right corner, RIGHT_UP takes the stuck branch first and `tempRow - 1` is off the board, so `FindMarble` has to cope with an out-of-range cell. A test should use the swipe command to run each of the four directions from an edge cell, then confirm that the marble along the second leg is the one affected.